Several test classes carry their own copies of the same two helpers. One reads the saved profile back from PlayerPrefs. The other clicks at the screen point where the battle camera shows a given world position. These classes are BattleTests, EventTests, MiniGameTests, MenuTests and BootTests. Each copy also pulls in LitJson or System.Globalization just for that helper. The copies can drift apart, and every new test class would have to paste them again. I want a single shared way to read the saved profile and to click at a world point. The tests should keep behaving exactly as they do now.

Right now each test class but MiniGameTests defines its own Saved() and, where it needs one, its own ClickAt(Vector3). Saved() calls PlayerPrefs.Reload() and then parses the "MemberInfoDto" string with JsonMapper.ToObject. ClickAt projects the world point through MainGUI.battleCamera.WorldToScreenPoint. It then formats a "click x y" command with CultureInfo.InvariantCulture and passes it to game.Do. The copies are not even uniform. In BattleTests and EventTests, Saved is static, while in MenuTests and BootTests it is an instance method. MiniGameTests has ClickAt without the comment the others carry. That is textbook duplication, and the pieces each copy needs are exactly what the Game class already owns.

Game is the natural home because every test class already holds a `game` field and drives everything through game.Do. ClickAt only needs Do and the camera, so it becomes a public instance method on Game. Its body calls Do directly instead of game.Do. Saved does not touch any instance state, because PlayerPrefs is global. I'll make it a public static method, and callers will write Game.Saved().

I also considered a static helper class or a shared base class for the tests. A base class would mean restructuring classes that already implement IDisposable around a Game field. A separate static class would split the test API across two places, when Game is already the thing tests talk to.

Once the helpers move, the usings follow them. Game gains System.Globalization for the invariant format and LitJson for JsonMapper. BattleTests and EventTests drop both of those imports. MiniGameTests drops System.Globalization. MenuTests drops LitJson. BootTests loses its Saved copy, but it must keep LitJson, because it still calls JsonMapper.ToJson to write a modified profile back. I need to check that its import list stays intact. In the test classes, each call site becomes game.ClickAt(...) or Game.Saved(). That covers the insect shots, the field taps at fixed points like (0,0,40), the tap on the side spider's position, and the gold and tutorialState checks after quitting.

The invariant culture matters when formatting the click. On a machine whose locale uses a comma as the decimal separator, the click command would otherwise be unparseable. The shared version has to keep exactly that format. The same goes for the Reload before reading. Without it, Saved could return a stale cached value rather than what was actually written to PlayerPrefs.json. That would quietly weaken assertions like Game.Saved().gold equalling 777 after a quit. ClickAt still depends on MainGUI.battleCamera existing, so it stays valid only during a battle scene, as before.

No new behaviour is introduced, so the existing suite is the test. Every moved assertion should keep passing unchanged. That includes the gold deductions after a field tap, the noMoney dialog at zero gold, the pause-blocks-shots check, and the save-on-quit checks in BootTests and MenuTests. If any of them changes outcome, the shared helper diverges from one of the old copies.